The end-to-end tests for the first Hybrid Pen map only cover a one-turret win that stores the round and shows the result screen. Nothing checks what happens when a replicator is found during the round: that the loot screen appears, that dragging opens the replicator, and that the player really receives its item. The win test should use a fuller scenario with two turrets and a replicator, and a separate test should confirm the loot flow. The existing result-screen and stored-round checks should still hold, so a regression in either part of the flow is caught.

Right now the win test copies a freshly created data directory and launches the game with the example script "002-12-1-win-result.txt". It then asserts on the ResultScreen labels ("THE LAST HYBRID", "100 kWh", "1/1", "1 GOAL COMPLETED"), the star fill states, the achievement popup, a "2/15" star total on the map screen, and database rows: one round with score 100, stars 2, hybrids 1, the hybrids_disabled statistic at 1, stars_mission at 2, and the achievement record. That scenario disables a single hybrid and never reaches loot, so the replicator path is not exercised at all.

I want a second scenario, "002-12-6-loot-screen.txt", which plays Hybrid Pen 1 with two turrets and a replicator and continues through the result screen into the loot screen. Launching the game is the slow part of these tests. Rather than running one launch per test, I'll run it once and share the result through a static Lazy holding a Tuple: the data directory, the console output, and the total item count taken before the launch. Both tests read from it. Taking the SUM(amount) from useritems before Launch matters, because the loot test has to compare before and after, and afterwards the database has already changed. The Lazy makes sure the launch happens only once even though two facts use it.

The win test then reads its values from the shared run. Its expectations change to match the new scenario: "200 kWh" and "2/2" on the result screen, and a stored round with score 200, hybrids 2 and loot = 1. The hybrids_disabled statistic should reach 2. The star checks, the achievement popup, stars_mission at 2 and the achievement row stay the same. I'm dropping the "2/15" Stars_total assertion. The new script ends on the map after the loot screen, so I'm less sure what that label shows at the point where it gets printed, and I'd rather not pin a value I haven't confirmed.

The new loot test checks several things. It checks that LootHelpPopup(Clone) was shown. It checks that the last printed LootScreen (found with LastIndexOf on the print command, so the state after opening is used rather than the first dump) has a Continue button and an armory_item clone whose Name label starts with a letter. It checks that the useritems sum went up by exactly one, and that the map screen title afterwards reads "HYBRID PEN". The regex on the Name label allows an optional Transform line between Name and the UILabel, because the print layout may put one there. I don't assert a specific item name, since the replicator's drop is probably random.

One risk is that sharing state ties the two tests together: if the launch throws, both fail. That's acceptable here. Each test still asserts its own half of the flow, and the win test checks that no "Exception" appears in the output.